The console start can be launched with "online", but the game scene it builds is always the offline one. The timetable gets no race interval, the online screens are never built, and the online data (balance, horse and track arrays, odds, AI speeds) stays empty. So the online mode cannot be played or tested. It should come up as a working online game: the daily bonus on first launch, then track selection showing each track's time to its race, then bets that are settled when that time runs out. The race interval in minutes should be settable when launching, so a race can come round quickly in a test.

Right now the scene builder ends its game setup by calling GameScreens.Build with the main, sub and other-sub managers in every case, so online launches get the offline screens. The timetable setup fills GameStartTimeInMin, _TimeMin, _TrackPosition and the other arrays with zeros and sets _Time to four floats. It never sets _RaceStartInterval, which probably leaves the timetable without a usable gap between races.

I will branch on OnlineGameHandler._eGameStateMode. Offline keeps the existing Build call and returns early, so that path does not change. Online does four things. It sets _OnlineBankBalance. It fills _SelectedHorse with default attributes whose _PreviousResult is a five-element array, and it sizes _TrackData to four and _HorseSelected to HorseCount. It gives every AIDetails odds of 4 and every AIData a precomputed _AISpeedNew of SpeedSteps random values, because the online countdown makes no speeds. Then it adds the DaillyBonusHandler and calls a separate GameScreens.BuildOnline. I am adding a second builder instead of flags inside Build because the online managers are different component types under the same screen names.

The interval becomes a public static RaceInterval, default 12, written into _RaceStartInterval. The start program needs a --race-interval option, and Launch.Game needs online and interval parameters. The console's balance line reads _BankBalance, which does not apply online, so it should just print the time. Tests should check two things. First, track selection shows mm:ss from _Time and lists the tracks soonest first. Second, with a short interval, a bet on the latest track is settled: the 10-second notice appears, then game over, and the win or the loss of 10 matches whether horse 3 came first. There should be no new errors.